The screen transition code builds its fade colour with redundant `(int)` casts on each channel. The casts add noise without changing anything. The fade-in and fade-out colours should read cleanly while drawing exactly as they do now. This matches a wider tidy-up of colour construction across the project.

In both the fade-out branch and the `FadeIn` branch, `currentColor` is rebuilt each update from `color.R`, `color.G` and `color.B`, each cast to `int`, plus `(byte)screenAlpha`. The channels are already bytes in the 0–255 range. Whichever `Color` constructor the compiler picks, they widen implicitly and produce the same channel values. The casts only make the line harder to read. I will drop them and keep the `(byte)screenAlpha` cast, because `screenAlpha` is probably a wider numeric type that needs an explicit narrowing.

I am not touching the update order. The colour is still built before `screenAlpha` moves by `tranSpeed`, so the drawn alpha still trails by one update, as the comment notes. The `maxTran` and zero bounds checks stay as they are. I am doing the same kind of tidy-up in other draw code, such as `Color.White` for fully opaque white and `Vector2.Zero` for the origin. A test should pin down that the sequence of `currentColor` values across a full fade, RGB and alpha, is identical to the current behaviour in both directions.